The GridContainer record-change forwarding in GridList_BeforeRecordChange and GridList_AfterRecordChange calls its event accessors by meaningless names (bar, bas). The same goes for the other raisers and a flag elsewhere in the class. Readers can't tell which event is raised. Names should say what they raise, and behaviour should stay the same.

The handler for the list's before-record-change event forwards to the application through a private accessor called bar. The after-record-change handler uses one called bas. Both are read-only properties in the shared part of GridContainer that return the BeforeRecordChange and AfterRecordChange delegates. Nothing is wrong at runtime. The problem is that the names are opaque, so anyone reading the forwarding code has to look up the accessor to learn which event fires. I'll rename the accessors after their events, with an On prefix: OnBeforeRecordChange, OnAfterRecordChange, OnNewRecord and OnFunctionCall. bax becomes m_BlinkingHeadersEnabled.

I'm keeping the accessors rather than reading the events directly. The shared comment says the other parts raise events through these names, and BeforeShowEdit and ListDoubleClickCell already follow that pattern. Every call site in the other partial files has to move as well: the paste, save, cancel and new-record paths, plus the comments that mention baq and bav. The null checks and the out cancel flags stay exactly as they are. UpdateFunctionState is still called after forwarding. A build, plus a quick check that before and after handlers still receive the record and can set cancel, should be enough.